Two local variables in the payload view model have names that say nothing true about what they hold. One holds the highest-scoring managed-preferences location, the one whose mode array, mode dictionary or PayloadContent key gets reused. The other holds the raw settings dictionary of an unfamiliar domain being converted back to a general payload. Their current names point readers at the wrong concept and make already intricate logic harder to follow and review. I want both renamed to say plainly what they contain, with behaviour left exactly as it is.

The method that builds or extends managed-preferences content sorts mcxPreferencesLocations by LocationScore in descending order. It then takes the first entry as a nullable MCXPreferencesLocation, or null when the list is empty. That value is stored in payloadContentKeyDesignumOptional. Later, three nested checks ask it in turn for its MCXModeArrayKey, MCXModesDictionaryKey and PayloadContentKey, so the deepest level that already exists gets reused. The name suggests the variable is a PayloadContent key, or some descriptor of one. It is really a whole location, and the PayloadContent key is only the outermost of the three things read from it. "Designum" has no clear meaning in this codebase. Someone reading the mode-array branch could easily think the wrong object is being queried.

ConvertPayloadToGeneralPayload has a similar problem. descriptorMetadataMaybe is set only when DomainPrototype.IsUnfamiliar is true. In that case MCXPreferenceSettingsKey's value must be a Dictionary<string, dynamic?> containing no PreferenceKey values. It is later passed to the Payload constructor that takes a raw dictionary. It is not descriptor metadata in any sense. It is the unfamiliar domain's settings dictionary, and whether it is null decides which Payload constructor runs.

The fix is a rename only, to bestMCXPreferencesLocation and unfamiliarSettingsDictionary. I prefer these to shorter names like "location" or "settings". The method already handles mcxPreferencesLocations, sortedMCXPreferencesLocations and mcxPreferenceSettings, and a short name would blur which one is meant. "Best" matches the descending sort by score, and "unfamiliar" ties the dictionary to the IsUnfamiliar guard that fills it. I am also not restructuring the null-conditional chains or the ternary. The comments around them already describe the behaviour accurately, and a rename should stay easy to review.

Some edge cases need care so nothing shifts. When the sorted list is empty the variable is still null, so all three `?.` checks fail and a new payload is built, as before. In the conversion path, an unfamiliar domain whose settings are not a dictionary, or whose settings contain PreferenceKeys, still returns early before InTransition is set. A familiar domain leaves the variable null, so the PreferenceKeys constructor is chosen. Every reference has to be updated: one declaration plus three reads for the location, and one declaration, one assignment and two uses in the ternary for the dictionary. A missed one would not compile, so the compiler will catch any leftover. Both are method locals, so nothing outside these methods refers to them. Nothing else in this file needs to change.

The same kind of cleanup fits the surrounding code too. Neighbouring files have placeholder names such as x, subDict, keys, value1 and sectionServices that hide what they hold. Renaming those in the same pass keeps the naming consistent. Each rename there is also local and has no effect on behaviour.

Because the behaviour is unchanged, tests should check that it really is. Adding to a profile should reuse an existing mode array when the top-scoring location has one. It should fall back to the mode dictionary, then the PayloadContent key, and only then create a new managed-preferences payload. Converting an unfamiliar domain with a raw dictionary should produce a general payload carrying that dictionary. Converting one that holds PreferenceKeys should change nothing. Existing tests of these paths, if there are any, should pass untouched.